The shop boss test that kills one centipede segment and one snake segment zeroes their `life` through reflection, guessing a boxed int or float per type. A wrong guess only fails at runtime. Make the test zero both segments' life so the compiler checks it.

Right now the loop over the two segments calls `GetType().GetField("life").SetValue(...)`. It passes a boxed `0` when the segment is an `AI_SnakeBoss` and a boxed `0f` otherwise. That hardcodes an assumption about each class's field type. If `SnakeIABoss.life` is not a float, or `life` is ever a property or non-public, the test breaks at runtime. It throws an argument error or null reference inside the test instead of failing to compile. The ternary is also hard to read. It hides which value goes to which class.

Both types are public and the test already names them in `All<>`. So I fetch `All<AI_SnakeBoss>()[4]` and `All<SnakeIABoss>()[2]` into typed locals and assign `life = 0` directly. The literal converts to whatever numeric type each field has, and the compiler flags a mismatch. The array then holds those locals. The `FixedUpdate` reflection stays because that method is non-public. The assertions that follow should still see both segments die and `qntSnake` drop as before.